The names for VBox configuration structure types and lane type indicators no longer match what they mean. For example, the subject vehicle's contact-point lane is called AdasSubjectSideSlopeContactPoints, and circuit lines are called TwoSided or TrackRecordingNew. Because of this, lane filtering in the setup code is hard to read and easy to get wrong. The shared enums are being renamed to meaningful names, and every setup view model needs to use the new names so that the code still builds and behaves the same way.

In this subject-vehicle view model, the structure type appears in two places. First, ExecuteSetSurveyMode sends it through the MvvmLight messenger so the survey view knows which structure type it is editing. Second, the file-load handler keeps only the lanes whose StructureID equals that type, and it returns early if none are found. The shared VbcStructureType enum no longer has a member called AdasSubjectSideSlopeContactPoints. Its replacement for subject contact points is ContactPointsSubject. Both places therefore need to use the new name. The send and the filter must refer to the same member, otherwise a survey saved here would not be found again when the file is loaded. Adding an alias to the enum would avoid editing call sites, but it would keep the misleading name alive, so I am updating the references directly.

The same rename affects other files. The sign-post and static-target loaders move to StaticPoints, the reference-heading lookup moves to ReferenceHeading, and line points move to CornerInfo. The line loader now accepts either SingleLane or SingleTrack. The lane types collapse into Lane and Circuit. The single-line match is an actual widening, not just a rename, so it deserves a closer look. Whether the rename keeps the underlying numeric values probably also needs checking, because existing files store these IDs. A test should load a file containing a subject contact-point lane and confirm that the points populate. It should also check that a file without one leaves the points untouched.